When StartBeingBusy is called while the busy overlay is still up, for example during the two seconds after EndBeingBusy while the result is showing, things go wrong. A second widget is stacked on the first. The label and popup lookups can bind to parts of the old widget, so the new message may not appear. Then the earlier EndBeingBusy's delayed cleanup tears down the new overlay early. Starting a new busy state should cleanly replace any overlay still showing. The new one should show its own message and stay up until it is ended.

Right now StartBeingBusy always instantiates a fresh copy of m_widgetPrefab and stores it in m_widgetGO, whatever is already there. It then resolves m_label, m_busyIcon, m_busyDialog and m_successPopup by searching from this component's own transform. If an earlier widget is still a child, the old one leaks as an extra child and the lookups can match the old widget's "BusyDialog" or "Spinner". The coroutine behind EndBeingBusy has its own flaw. It waits two seconds and then destroys whatever m_widgetGO points to at that moment, which may by then be the newer overlay.

I'll have StartBeingBusy destroy any existing m_widgetGO before creating the new one. Object.Destroy is deferred, so the old widget stays a child until the frame ends. For that reason the lookups must search from m_widgetGO.transform rather than from transform. This also makes them independent of whether parenting has already happened. An alternative is to reuse the existing widget and only reset its label. That would leave the success popup state and any half-finished animation to untangle, so replacing it is simpler. In the coroutine I'll capture m_widgetGO before the wait and yield break if it has changed. A stale cleanup then does nothing, and the replaced widget was already destroyed by StartBeingBusy.

A test should call EndBeingBusy, advance a few frames, and call StartBeingBusy with a new message. After one frame it should check that there is exactly one child and that the "BusyDialog" label shows the new text. It should then run past the old two-second window and check that the overlay is still present.